The steering code names its shared types inconsistently. The visualizer interface and the controller output type are referenced under the controllers namespace in some places and under the global namespace in others. Similar mismatches exist for component base types, resource dependencies and results elsewhere in the model. Because of this, controllers such as the path-following one do not build cleanly against the shared steering contract. The goal is one canonical place for the shared steering types, at the steering package level rather than among individual controllers, with every controller referring to them there. Behaviour must stay the same.

This controller's `update` resolves the target through `PhysicsTargeting.resolve`. It may run a throttled path search and then follow the path. When there is no path, it either stands facing the target or seeks directly, depending on `noMovementIfNoPath`. Both `update` and `directSeek` take a visualizer and a `SteeringControllerOutput`. Today both parameters are typed via the `model.component.steering.controllers` namespace. The red/white debug colouring also compares `viz` against a default of that controllers-namespace visualizer type.

The real problem is that the shared steering contract has no single home. `Seek` declares itself against a global `ISteeringController` and takes a global `ISteeringVisualizer`. This controller and `FollowPath` expect those types under `controllers`. An interface and output type that every controller and the steering component must agree on belong one level up, in `model.component.steering`. Individual behaviours stay in `controllers`. I'm moving them there and pointing every signature at that location. If I left this file behind, its `update` would no longer match the interface method, and it would stop counting as a steering controller.

I considered two alternatives. One is adding using-aliases. The other is leaving forwarding types under the old names. This code consistently writes fully qualified `global::` names, so an alias would be the one odd spot and would hide the real location. Shim types would keep two names alive for the same concept, which is the confusion I'm trying to remove. So I'll just write the new qualified name everywhere the type appears.

One spot is easy to miss: the reflective dispatch. The `__hx_invokeField`-style switch, keyed on 428033345 for `directSeek` and 117802505 for `update`, casts `dynargs` entries to the visualizer and output types. Those casts have to name the same types as the method signatures, or the code won't compile. Separately, in the path-search branch the controller posts a `StateMSignalEvent` carrying `pathSignal`, the AI component and `result.firstSegment` to the AI via `postEvent`. The cast there names `StateMachineEvent`, but the event base type is `StateMEvent`. The cast needs to target that. I should still check `postEvent`'s declared parameter to be sure that's the type it accepts.

Beyond this file, the same relocation touches `Seek`: its interface list, `update`, `seekTo` and its dispatch casts. It also touches `FollowPath`: its static `s_seekOutput`, which is constructed in the static constructor, and its `update` signature. The parallel cleanup moves `ModelComponent`, `IResourceDependency`, `Result` and `Nothing` under the model namespaces. That affects `HumanSpawnerComponent`, including its base constructor call and `getResourceDependencies`. Other controllers, the steering component that calls them, and any visualizer implementations probably need the same treatment; I'll search for remaining bare or controllers-qualified references.

For testing, a compile of the whole model is the first gate. Beyond that, I want a test that drives this controller's `update` through the dynamic invoke path with a real visualizer and output object, to pin the casts at runtime. A test with no path should assert that the visualizer receives red. A test where a path search succeeds should assert that the AI component receives the signal event with the first segment. A no-target case should confirm the output is zeroed and the heading is kept, as the comment promises.